The Tutorial class has two public methods with inconsistent casing, TapAndHoldcompleted and GotonaghaleOff. They stand out next to PopUpCompleted and make the API harder to read and search. They should follow the same PascalCase convention, and every caller should keep working.

Tutorial wires tapAndHoldCallback to TapAndHoldcompleted, and it exposes GotonaghaleOff as a public step that other code calls. The PopUpOpened and PopUpCompleted handlers next to them use proper PascalCase word boundaries; these two do not, so the names read as typos. The behaviour is fine: TapAndHoldcompleted re-enables the monolog and starts the speaker animation, and GotonaghaleOff does the same with a 3-second delay. Only the names need to change, to TapAndHoldCompleted and GoToNaghaleOff.

A plain rename is all I need. Keeping old-name forwarders would only keep the inconsistency alive. The Callback construction has to point at the new method name. Outside callers also have to change: the dressing-room scene calls GotonaghaleOff through the Tutorial object, and TutorialTests calls it directly. I should also search for string-based references, such as Invoke or SendMessage, or inspector-bound events that use the old names, because the compiler won't flag those. The existing tutorial test, which calls GotonaghaleOff and then asserts WaitForGun and the state, should keep passing unchanged apart from the call site.